The debug info reader uses a parameter called `Is` for its input stream in `load`, `readLineNumber`, `readOffset` and the public `readFromStream`. The name looks like a leftover from another language. In C# it reads like a keyword, it breaks our casing conventions, and it is confusing when you read the code or see the public signature in IntelliSense. I want these parameters to have a clear, conventional name, and `readFromStream` should be tidied a little. Behaviour must stay exactly the same.

Today every method that reads debug info takes a `Stream Is`. `load` reads two bytes with `ReadByte`, builds a size from them, and rejects it if it is `<= 0`. It then loops `size` times, calling `readLineNumber` and `readOffset`, and closes the stream in a `finally`. `readLineNumber` maps a byte to `(c + 1) % 255`, or returns -1 at end of stream. `readOffset` combines two bytes into `((h << 8) + l + 1) % 65535`, or returns -1 if either byte is negative. None of that logic is the problem. The problem is the identifier: `Is` is capitalised like a type or property and looks a lot like the `is` operator, so it hurts readability. It also shows up in the signature of the public static `readFromStream`.

I'll rename the parameter to `stream` everywhere it appears and leave every expression exactly as it is. That means the same read order, the same end-of-stream checks, the same modulo arithmetic, and the same `Close` in `finally`. A fuller cleanup is tempting, such as changing the methods to PascalCase or wrapping the stream in a `using`. I'm not doing that here. Renaming methods changes the public API, and the explicit close is behaviour that callers may rely on. In `readFromStream` I'll just return `new DebugInfo( stream )` directly, because the temporary `di` adds nothing.

C# callers use positional arguments almost everywhere, so the rename shouldn't break them. I should still search for any call that names the argument `Is:`, because that call would stop compiling. Tests only need to confirm that nothing changed. A small byte buffer with a size header and a few entries should give the same line numbers and offsets as before, including the wraparound values. Empty and truncated streams should still behave as they did, and the stream should end up closed.